The native bridge's communicator no longer builds against the current animation and sprite types. Its texture swap, its Animate method and its per-frame alpha update still read and assign the animation value, the textures and the fades as plain properties. Those types now expose these values through get/set accessor calls. The communicator should build again and keep exactly the same crossfade behaviour.

Three places in NativeCommunicator treat these values as properties. The swap resets `animation.A` from constant 504, copies `front.B` into `back.B` (or uses the incoming texture when front has none), then sets `front.B` to the texture. `Animate` sets `animation.A` from constant 512. The update writes `back.F` and `front.F` from FadeOut/FadeIn of `animation.A`. The transition type is probably US: other code drives it with `set_A(...)` and `C(delta, duration)`, and here it also has a `B()` method. Because `B()` is a method, a same-named property can't sit next to it. So rather than adding property shims on US and the sprite type, I'll switch the call sites to `set_A`/`get_A`, `set_B`/`get_B` and `set_F`, matching how the tutorial and UB code already talk to these types. I also need `using` aliases for `global::A.TB`, `US` and `XS` beside the existing TS one, probably for the field and parameter types.

The order of operations has to stay the same. The animation reset still happens before the swap. `front.get_B()` is still read in the null fallback before front is reassigned. `C()` still runs on each sprite right after its texture changes. Tests should check that back gets front's old texture, or the new one when front had none. They should also check that the alphas applied after the swap and after `Animate` come from the same constants as before.